Applying a fixed-value coupon worth more than the order's grand total makes the total come out negative at checkout. A coupon should at most bring the order to zero, so customers never see or get charged a negative amount. The subscription checkout has the same problem and needs the same fix.

In the "Value" branch, the coupon's CValue is converted to decimal and used directly as CouponDiscountAmount. That amount is added to TotalOffandDiscountAmount and subtracted from GrandTotalAmount. Nothing bounds it, so a coupon larger than the grand total drives GrandTotalAmount below zero. The existing comment even says there is no lower bound. I want to cap the discount itself at the current GrandTotalAmount. Clamping only the final total is the other option, but then CouponDiscountAmount and TotalOffandDiscountAmount would still report more discount than was actually applied. Capping with Math.Min before assigning keeps all three figures consistent, and the comment needs updating to match.

SubscriptionCheckoutPageVM has the same branch, so it gets the same cap. The edge cases are a coupon exactly equal to the total, which gives zero, and one far above the total, which should still give zero with the discount equal to the old total. Tests should check GrandTotalAmount, CouponDiscountAmount and TotalOffandDiscountAmount in both view models.